When an asset bundle load fails or is abandoned early (no bundle data, a load error, or the bundle already unloaded), the object stays flagged as loading. OnUpdate then remains stuck in its loading branch until another load or an Unload. Failed loads should leave the object in a usable, non-loading state. Separately, the draw component should only override the texture animation number when it actually differs.

The load coroutine sets mIsLoadNow before loading but leaves through yield break on three early paths: when LoadAssetBundle returns null, when assetBundleData.isError is set, and when the url is not "TODO" in the already-unloaded branch. None of these clears the flag. The existing comment says this plainly: OnUpdate stays in its loading branch until another load or an Unload. A single failed fetch therefore leaves the object stuck. I will set mIsLoadNow to false just before each of those yield break statements and reword the comment. A try/finally would cover every exit, including the success path. But in this coroutine style it changes when the success path clears the flag, so explicit resets are the narrower fix. Any other early exits in the coroutine still need a check.

In the draw path, texAnimNo is currently always copied from mDrawComponent.TexAnimNo. I will copy it only when that value differs from mAnimNo, so an equal value leaves texAnimNo as it was set earlier, probably from the object's own state. Tests should show that a null or errored load leaves mIsLoadNow false and OnUpdate out of its loading branch. They should also show that texAnimNo changes only when the draw component's value differs from mAnimNo.